The projection and pipe-symbol tests are verbose and partly coupled. Every projected curve needs two near-equality checks, one per endpoint, each with its own view-space conversion. The pipe-symbol cases all reuse one cube and one normal, so a later case can depend on state left by an earlier call. The index check also calls a step before asserting the index is done, which hides whether destroying the index is enough on its own. I want each curve checked in one statement, each pipe-symbol case run on fresh inputs, and the index teardown tested directly.

Right now `InView` only maps a display-plane point through `view.DCSToWCS`. Each caller then runs `Near` twice, once for the start point and once for the end point, and casts the output curve to `Line` or `Arc`. In `ContextProjectsOneEntityIntoTheView` this makes nine lines for three curves, and the HLC projection test repeats the same pattern. The checks always come in start/end pairs, so the pair should be the unit. I'll change `InView` to take the view, the curve entity and the two display-plane endpoints, cast to `Curve`, and compare `StartPoint` and `EndPoint`. This covers both `Line` and `Arc` without the caller holding a typed local.

`Near` currently builds an interpolated message with all six coordinates. Once it is called from inside `InView`, I'll reduce it to the bare distance check so the helper stays a one-liner. That is a trade-off: a failure will report only that the condition was false, not the coordinates. It is worth keeping in mind if these asserts start failing. The tolerance stays at 1e-9. I'll also fold the `ViewDirection` and `ViewTarget` equality checks into a single `Assert.True`, which matches the tighter style of the rest of the test.

The index teardown at the end of the context test calls `DestroyIndex`, then `StepIndex`, then asserts `DoneIndex`. The `StepIndex` call weakens the assertion. If destroying the index left it unfinished, the extra step could advance it to done and the test would still pass. I want the test to say that `DestroyIndex` alone leaves `DoneIndex` true, so I'll drop the step. This assumes `DestroyIndex` really does reach that state. That still needs a look in `DwgContext`, because if it doesn't, the test will fail.

The pipe-symbol block is the main coupling problem. One `Solid3d` cube and one `Vector3d normal` are shared across four `CreatePipeSymbolAtPoint` calls, and `normal` is passed by ref. Whatever the first call writes into `normal`, and anything it does to the cube, carries into the next case. I'll wrap the call in a local `Func` that takes the direction, the view direction and the three booleans. For each call it builds a new `Box(2, 2, 2, I)` and a zeroed `normal`, and it returns whether a symbol was produced. Keeping `open` as an outer variable is deliberate, because the cases assert on it afterwards. I won't pass it through the lambda. Creating a new box per call costs little, and it makes each case independent of the order they run in.

The cases themselves stay the same. Direction Y with view X and all flags set gives no symbol. Direction X with view X and break off gives a symbol, sets `open`, and records `kSection` in `rules.Made`. Direction X with view Z and `isPipe` false gives no symbol and leaves `open` false. Direction X with view Z and open-pipe off gives a symbol with `kLine`. `open` is declared once and not reset between calls, and the third assertion expects it false after a `true` from the second case. So the third call must write `open` itself, not leave the previous value. The combined `Assert.False(... || open)` pins that down.

The tests should pin down the endpoint positions in display coordinates for the line, the arc and the zero-length-adjacent line. They should also pin down the single surviving curve from `ProjectHL`, `DoneIndex` directly after `DestroyIndex`, and each pipe-symbol outcome on fresh geometry. No production code changes with this.